When two temporary files are open on the same temp-file record, closing one of them deletes the wrong file on disk. The file just closed stays behind and the other one, still open, disappears. Each close should remove only the file belonging to the handle being closed, however many temp files are open at once.

Right now lkf builds a unique path under the folder held in TmpFileStruct and opens it. It writes the path pointer into the struct's second slot before the fopen. lkg closes the handle and deletes whatever path that slot currently holds, then clears it. The slot holds only one path, so a second lkf call overwrites the first. Closing the first handle then deletes the second file, and the first file's path is lost. I'm keying the path on the FILE pointer instead. A static Dictionary<nint, nint> from handle to path is filled in lkf after fopen, and lkg takes the entry out with Remove before calling DeleteTempFile. I'm not adding more slots to the struct, because its layout belongs to the native side.

A few cases still need a look. If fopen fails, a null handle gets recorded. An unknown handle in lkg passes a null path to DeleteTempFile, so I have to check that it tolerates null. The dictionary also isn't thread-safe. Anything else that reads the struct's second slot also needs checking. The test should open two temp files, close the first, and assert that only the first file is gone while the second survives until its own close.